When library code logs an error, warning, info or debug message together with an exception, the exception details never show up in the service log. A message like "Dispose - caught an exception" arrives without the exception text, such as "rollback failed". Logs are therefore useless for diagnosing failures. Every message logged with an exception should carry that exception's details.

The Debug, Info, Warn and Error overloads that take an exception pass it to Logger.TraceInformation, TraceError or TraceWarning as a format argument after the message string. As the existing comment on Debug says, the exception then shows up only if the message contains {0}. Callers write plain messages, so the exception is dropped silently. The message also goes through formatting, so any literal brace in it could break the output.

I will build one string from the message, Environment.NewLine and the exception, and pass it as the only argument. String concatenation treats a null message or a null exception as empty, so the explicit null check on message is no longer needed. Adding a {0} placeholder inside these methods would still push caller text through format parsing, so I avoid that. A test should route log4net to a MemoryAppender, log through LoggerManager.GetLogger().Error with an InvalidOperationException, and assert that one rendered message contains both the message text and the exception message.